The simple solid drawn for a frame member always runs from its draw start to its draw end, even where a joint's end cut shortens it. The drawing then shows more steel than the part list weighs, and members overlap at their joints. Each member's solid should run between its end-cut planes, matching the cut length the weight uses, and still reach the full length where there is no cut.

BasitYuzeyOlustur builds the section outline (for example from a WideFlangeSection) in the Y-Z plane. It places one ring of points at Frame.DrawStart and one at Frame.DrawEnd, then makes a surface for each outline edge and one at each end. The frame class already knows where a CutFrameEndGeneral plane meets the axis, but only inside CutLength's local helper. I want the drawing to use that same position. So I am pulling it out as a public CutEnd(bool start): the distance from DrawStart along DirectionX, falling back to 0 at the start and Length at the end. CutLength then becomes CutEnd(false) − CutEnd(true), and the drawn solid and the part-list weight come from one source.

In the drawing I place the two rings at DrawStart + DirectionX·CutEnd(true) and at DrawStart + DirectionX·CutEnd(false). I keep the ends square to the axis and do not follow the slanted cut plane. That matches the length the weight uses and keeps the surface count unchanged. A cut plane parallel to the axis fails IntersectLine, so that end falls back to the full length. A test should check that an uncut member still spans DrawStart to DrawEnd, and that a member cut at one end is shortened to exactly CutLength.